The Excel settings form's comboBox4 fails on load, or shows no default choice, because the load handler sets its default before the combo has any items. The combo should open with its third entry selected once the form is shown.

In Form_ExcelSetting_Load, comboBox4.SelectedIndex is set to 2 near the top, right after the title text. The items for comboBox4 are only added later in the same handler, from ClassCommon.STAND_GLOBLE_Strings[1063] through [1065] and probably a few entries before those. If the combo has no items from the designer, setting SelectedIndex to 2 on an empty list throws an ArgumentOutOfRangeException, and the rest of the load handler never runs. Even if it did not throw, a default set before the list is filled would not reliably point at the intended entry.

The fix is to move the assignment to after the last Items.Add call, so index 2 refers to a populated list. Selecting by text instead would break across languages, since the strings come from a localized table, so an index is the right choice. It is worth checking whether any SelectedIndexChanged handler on comboBox4 relies on controls set up earlier in the load handler. A test should open the form and confirm it loads without an exception and that comboBox4.SelectedIndex is 2.